The Go wizard fragments carry using directives they no longer need, including MeltaVo.Core.RestClients.GoPlanningData.Model and MeltaVo.Droid.Source.Views.Go.Wizard. These add noise and compiler warnings and make the real dependencies harder to see. The wanted outcome is a tidier set of usings with no change in behaviour.

This wizard fragment, in the MeltaVo.Droid.Source.Fragments.Go.Wizard namespace, imports MeltaVo.Core.RestClients.GoPlanningData.Model and MeltaVo.Droid.Source.Views.Go.Wizard. Probably nothing in the file still resolves through either namespace, perhaps because earlier refactoring moved those types. The fragment still needs the Go registration model, the GoJob wizard sub-view-models, the Go adapters and MeltaVo.Droid.Source.Views.Go, so those stay. Sibling wizard fragments and several other Droid files have the same kind of leftover usings, so I am cleaning them up in the same pass and not file by file.

Before I drop each directive I need to check that no type or extension method in the file comes from it. An unused using is harmless at runtime, but an extension method resolved through it is easy to miss. No new unit test is needed. The main check is that the project builds with no new errors, and that the wizard screens open and bind as they did before.